On dialogs where a BigButton is set as the form's AcceptButton or CancelButton, pressing Enter or Esc does nothing. The keyboard shortcut should fire the button's click just like a mouse click does, so dialogs can be confirmed or dismissed from the keyboard.

BigButton derives from System.Windows.Forms.Button and draws itself. It tracks Primary, Selected, FillColor and a hover flag. When a form maps Enter or Esc to its AcceptButton or CancelButton, it goes through the IButtonControl interface and calls PerformClick. Button.PerformClick checks whether the control can be selected and quietly does nothing if it can't. BigButton is probably configured somewhere so that it can't be selected, likely to avoid the focus visuals. So the form does call PerformClick, but no Click event ever fires.

I don't want to change the selectable setting, because that would bring back focus behaviour the custom drawing avoids. PerformClick isn't virtual, so I can't override it. What I can do is re-implement IButtonControl on BigButton and give it an explicit PerformClick that raises OnClick directly. I'll guard it with Enabled and Visible so a disabled or hidden button still ignores the key. A test should check three things. First, that Enter or Esc on a form with a BigButton as AcceptButton or CancelButton raises Click exactly once. Second, that nothing fires when the button is disabled. Third, that a mouse click still raises Click only once.